When an atom leaves the screen and the puzzle can no longer be solved, the game never declares a loss. The player is left on a dead board. The lose state should show once the off-screen atom is reset, so the player can try again.

In Atom, the judging step loops over every atom from FindObjectsOfType and returns early if any of them has isPopping set. The atom that triggers the check is probably still marked as popping at that moment, so it sees itself and bails out. The game is therefore never judged. The smallest fix is to skip the calling atom in that loop by adding atom != this to the condition. Clearing the flag earlier might also work, but I would have to check every other place that reads isPopping, so I am not taking that route.

The test has to change too. Once the atom is off screen it is deactivated, so p.Atoms may no longer find it afterwards. I need to grab the atom reference before the swipe. The test should assert that the atom is inactive and that p.State is PuzzleLose. It then taps the lose screen's "Try again" button, not "Retry", to check that the splitter case still works afterwards.